Two problems. First, the in-game score grows by a fixed amount every frame, so players on faster machines score more for the same flight. Scoring should be based on elapsed time, so that a given stretch of play is worth the same on any frame rate. Second, pressing Escape on the results screen returns to the main menu but leaves the banner ad showing. It should close there, as it already does on other exits.

Score's update loop adds ApacheMove.Speed times ScoreLevelPlus each frame when SpeedBTNClicked is true. When it is false, it adds Speed plus 30% of Speed, times ScoreLevelPlus. Nothing scales either sum by frame time, so the score depends on frame rate. I'll multiply both increments by Time.deltaTime and leave the 0.3 boost and the "F0" display formatting as they are. The score test runs fixed frame counts, 10 with the button off and 10 with it on, and expects 10·0.13·15 and then that plus 10·0.1·15. Those expectations need the same Time.deltaTime factor. This only holds if the host gives a constant delta each frame, which is probably true but worth checking. The assertion that the Score text matches PlayingScore.ToString("F0") should still pass unchanged.

In ResultsManager, the Escape branch calls Application.LoadLevel(0) without touching BnrView. Other exits, probably like PlayAgain, already destroy the banner. So Escape should call BnrView.Destroy() before loading level 0. The test should fetch BnrView after loading scene 4, then assert both that level 0 is loaded and that the banner is destroyed.